Back navigation misbehaves after a dialog closes. If a dialog opened from the pause screen is dismissed with "No", pressing Back from the pause screen should return to the game, not reopen the dialog. Likewise, after acknowledging a one-button message on the players screen, Back should return to the main menu. Dialogs should never appear in the Back history.

Right now SetMode and SetUIMode push the current mode onto appModeList or uiModeList whenever volver is false. Opening a dialog pushes the screen behind it, which is correct. But when the dialog's button then calls SetUIMode(Pause, false), Msg itself is pushed too. The history ends up as Pause, Msg, so Back from Pause lands on the dialog again. That happens in both the app-mode stack and the UI-mode stack.

I want two rules. A dialog is never pushed. And going from Msg back to the mode that opened it, which Dialogo.Modo and Dialogo.UIModo probably record, counts as a Back and pops the entry the dialog pushed. If a dialog instead leads somewhere new, it pushes nothing, and the opener is already on the stack from when the dialog opened. So Back from the new screen still reaches the opener. A volver of true from Msg pops exactly as before. The option-saving check in SetUIMode stays where it is. Fixing this in the two setters, rather than in each dialog button handler, covers every dialog at once. The tests should check that "NoMsg" followed by "Back" reaches UIMode.Game. They should also check that "AceptarMsgSolo" followed by "Back" on the players screen gives UIMode.Main and AppMode.Menu.